When a weighing terminal is disabled while a timer tick is still running or about to run, the serial port can be reopened right after it is closed, or closed in the middle of a read. Disabling should reliably stop readings and leave the port closed, with no tick reopening or interrupting it.

Right now Desabilitar closes the port through _servicoAfericao.FecharPortaComunicacao and only then sets Enabled to false, all outside the lock the tick handler uses. A tick already inside the lock can have the port yanked out from under ObterPesoAtual. A tick that fired just before and is waiting on Lock will still enter afterwards and call AbrirPortaComunicacao, leaving the port open on a timer that is supposedly disabled. Stopping the timer doesn't cancel elapsed callbacks already queued, so the order alone can't fix this.

I'll take the same shared Lock in Desabilitar, set Enabled to false first and then close the port. An in-flight read then finishes before the close, and in the tick I check Enabled right after acquiring the lock and return without opening the port. Because Lock is shared across instances, disabling one terminal may briefly wait on another's read, which is acceptable. The header comment should describe the new order. A test should simulate a tick blocked on the lock during Desabilitar and assert the port is not reopened and no reading is counted.